The style-element generators, the charset element, the color element and the RGB-to-hex helpers, declare a temporary, assign it on a later line, and use it once. This makes short methods noisy. Tidy them so the value goes straight where it is used, with byte-identical XML output.

In the charset Generate, CharsetNum is declared outside the inner if and only ever holds Convert.ToInt32(GetHexValue(), 16).ToString() just before it is passed to AddAttributeToNode for "val". Nothing else reads it. The same pattern appears in the color element's sColor and in both ConvertColorRGBToHex overloads' sysColor. I inline the expression at the call site in each case. This keeps evaluation order and results the same: the hex digits are still parsed and written in decimal, and the OLE or FromArgb color is still masked to 24 bits behind "FF". A FromArgb ArgumentException on out-of-range components still surfaces from the same call.

I leave the guard condition unchanged so behavior stays identical. Its second clause, !_Value.HasValue, can never be true inside the HasValue block, and it probably deserves a separate look. Tests should pin the exact attribute values. A charset value should give the decimal "val", and Invalid should give the bare element. OLE 0x0000FF should give FFFF0000, and (0, 128, 255) should give FF0080FF.